The program always exits with code 0, whether or not the conversion or validation run succeeds. A script or scheduler that calls it in batch mode cannot tell a failed run from a good one. The process exit code should carry the same status that the run logs when it ends.

Today `Main` is `void`. Whatever happens, whether a run completes, the argument check fails, or an exception is caught and shown in the message box, the process ends with code 0. The run already records an exit status in `Helper.ExitStato`, and that status is what gets logged at the end. Returning it from `Main` means changing the signature to `int` and adding one `return Helper.ExitStato;` after the try/catch, so both the normal path and the caught-exception path report it. The alternative is calling `Environment.Exit` at several points. I avoid that because it would skip the rest of `Main`.

One edge case still needs a look. When startup fails and the code reaches the catch block, `ExitStato` may still hold its initial value. The catch should probably set it to a nonzero value. Otherwise the exit code would still be 0 after a visible error.

While I am here I also want a few related fixes. The first `PDFACompliance` object should be disposed before the second, validating one is created. The commas between reference-list entries should be written through `LogMsg` instead of going straight to the console.

A test should run a batch with a valid PDF and with one that fails validation, then assert that the two process exit codes differ and match the logged status.